There is no test for what happens when an IOView file deletes a data item that a chart's SQL block still maps. If one of two charts' queries references the deleted item, the build should run to the end. It should report an error naming the broken mapping ("t.qty no longer exists"). The runtime .css should still hold the other chart's query, keyed by its runtime ID. A regression here could abort the build or quietly drop or corrupt unrelated queries, so the behaviour needs to be pinned down.

The existing tests cover IOView's New, Modified and Delete lines creating, remapping and dropping items at build time. None combines a Delete line with a SQL block whose query text maps a column onto the item being dropped. That is the risky case. The query's AuxInfo holds "SELECT t.qty = $<oid> FROM t;", and after the delete that OID no longer resolves. The build then has to cope with a dangling reference while still emitting the other queries into the .css dataset.

I am adding a test only. I build the scenario with the same helpers the neighbouring tests use: OpenNewProject, NewDataItem, NewSubchart, AddBlock and Connect. I create three status items of type Flag, Number and String, then two subcharts, one for each of the tags "Count" and "Other". Each has one SQL block between its start and secondary blocks, and each maps t.qty to its own Number item. The first build and save must finish with zero errors. That confirms the setup is valid and writes the .iov file.

To simulate the user's edit I rewrite the .iov rather than call a deletion API, because the path I want to exercise is the one that reads the IOView file at build. The line containing ",Count," gets its leading character replaced by "3". I probably still need to check in the IOView parsing code that "3" is the Delete marker and that the ",Count," match picks out only the Count item's line, not the subchart's or another entry. Then I build again.

The assertions pin three outcomes. BuildInformation must contain an Error whose message contains "t.qty no longer exists", so the broken mapping is reported rather than swallowed. The build must return normally, which the test shows simply by reaching the later asserts. Finally I read Line41.css from the runtime directory into a LantalorSqlDataSet. It must hold exactly one Query, whose QueryRTID equals the RTID of the "Other" query's OID looked up through DataWorks. That proves the failed block is left out and the healthy query survives. Everything runs inside NoModalWindows so that no error dialog blocks the run.